The per-axis deceleration helper in ShotBase names its velocity parameter vX, even though it is applied to whichever axis the shot is decelerating. The misleading name makes it easy to assume the helper is X-only. Rename it so the parameter reads as a generic axis velocity, with behaviour unchanged.

ApplyDecel takes a decel by ref, a velocity, and dt. If decel is nonzero, it moves the velocity toward zero by decel times dt. When the velocity crosses or reaches zero, it clamps it to zero and clears decel, so that axis stops decelerating for good. A velocity that is exactly zero is returned untouched and decel is left set. The logic is sound, but the parameter is called vX. The summary describes it as working on one axis, and the name suggests horizontal only. A reader checking the vertical axis could reasonably worry it is the wrong helper.

I'm only renaming it to axisVelocity, consistently through both sign branches, the clamp and the return. I'm not splitting it into X and Y variants, because one generic helper is the right shape. Callers pass arguments by position, so nothing else needs to change for this. This is part of a wider pass renaming unclear locals, such as a in the boomerang steering. Behaviour should be identical. A test would pin down the overshoot clamp to zero, decel reset, and the zero-velocity case leaving decel untouched.